Discarding a receipt from the receipts floor can misbehave: after the cashier picks which receipt to cancel, the "Сметката има ставки. Да се откаже?" confirmation may be raised off the UI thread. Every dialog in this flow and in similar till flows should run on the UI thread.

In the discard flow, `dialogs.ChooseAsync` and the `IDocumentStore.GetAsync` lookup are both awaited with `ConfigureAwait(false)`. That drops the UI synchronization context, so the continuation that calls `dialogs.AskAsync` for a non-empty document can run on a thread-pool thread. Dialogs almost certainly need the UI dispatcher. Day-end Z, closed-bill voiding, shift closing and licence entry have the same pattern: a supervisor prompt, store or queue call, or settings read is awaited with `ConfigureAwait(false)`, and a dialog follows it.

The fix is to keep the captured context on every await that a dialog call comes after. After the last dialog, `ConfigureAwait(false)` can stay, so `AskAsync` and `_parked.DiscardAsync` keep it. I still need to check that nothing after `DiscardAsync` touches UI. Moving every dialog call behind an explicit dispatcher would mean a much wider refactor. The empty-document path skips `AskAsync` and is not affected in the same way. A test should run the flow under a single-threaded synchronization context and check that each `ITillDialogs` call happens on that thread.